The QuickBooks-to-Act! transaction sync service builds contact lookups with an equality operator, but the spelling varies across the service. This file uses OperatorEnum.OperatorEquals, and other files use Equals, Equal or IsEqualTo. These spellings do not line up with the single equality member the service is standardising on, so the contact-matching code in this file has to follow suit. Every lookup that matches a QuickBooks customer ID, or an ID plus a bill name, against the configured match field should use the same equality operator.

In this file, three places look up Act! contacts with actFramework.Lookups.LookupContactsReplace. Two are single-criterion lookups that match the QuickBooks customer ID, QBcustomerID, against the criteria column for MatchNameField. The third is a two-criterion lookup, joined with LogicalOperator.And, that matches both QBcustomerID and BillName against that same column. All three pass OperatorEnum.OperatorEquals. Across the service the equality operator is spelled four ways: OperatorEquals here, and Equals, Equal and IsEqualTo elsewhere. The companion files all move to OperatorEnum.EqualTo, so this file should use EqualTo too. Its equality criteria should match the rest of the service rather than carry its own spelling.

The fix is to swap only the operator argument in each Criteria constructor. The logical operators, the 0, 0 arguments, the column and the values all stay the same, and so does the call to LookupContactsReplace with true, true. I'm not adding a helper to build equality criteria, although the repeated code invites one. Keeping the change to the enum member makes it easy to review and lines it up with the other files. I should search the whole project for any remaining OperatorEquals, Equals, Equal or IsEqualTo uses on OperatorEnum, because other files change as well.

The And-combined lookup asks for a match field equal to both QBcustomerID and BillName at once. That only matches when the two values are the same, and this change leaves that logic alone. A test should check that a contact whose match field holds a given QuickBooks customer ID is found by the single-criterion lookup. It should also check that GetContacts returns an empty list when no contact matches, so the existing fallback paths still run.